The submenu-building code in the Style6 menu item declares a local variable named `gameObject` for each created entry. This class is a Unity component, so that name hides the inherited `gameObject` property that refers to the menu item itself. Readers can easily mistake one for the other, and a later edit inside that loop could act on a new child entry while meaning to act on this item, or the reverse. The generic `component` name used for this item's own widget is just as unclear. I want these names to say what they hold, with the menu behaving exactly as it does today.

In the loop over `this.subItems`, the method creates one object per definition. For a separator it instantiates the "Prefabs/PopUpList/Separator" prefab and sets its `UIWidget` width and depth 101. Otherwise it instantiates "Prefabs/PopUpList/MenuItem_Style6", sets the "Text" label and the object name from `subItem.Text`, sets the width, copies the open-window, disabled and `Value` information onto the new item's `SBMenuItem_Style6`, and parents it under whichever child is named "FlowLayout", at unit scale. The variable holding each new object is a local named `gameObject`.

That name is the issue. The class uses `this.transform`, so it is a component, and it inherits a `gameObject` property that means this menu item's own object. C# allows a local to share the name, and inside the loop the local wins. The code works today, but the loop is full of `GetComponent<SBMenuItem_Style6>()` calls that look exactly like calls on this item. Someone adding a line that means "this item's game object" would get the newly spawned entry without noticing. I'll rename the local to `itemGo` so it reads as the entry being built and no longer hides the inherited property.

After the loop, `component` holds `this.transform.GetComponent<UIWidget>()`, this item's own widget. Its `localCorners` place the submenu: index 3 for `RightBottom`, 2 for `LeftTop`, 0 for `LeftBottom`. `component` says nothing about what it holds and sounds like it could be any component, so I'll call it `widget`. I'll keep the `localCorners` indices and the position checks as they are.

I thought about dropping the local and chaining everything off the `Instantiate` call, or caching `GetComponent<SBMenuItem_Style6>()` in its own variable. Both would also remove the shadowing. But they change the structure, and the local is also needed after the if/else for parenting and scaling. A straight rename keeps the method's shape and control flow unchanged, so it is easy to check that nothing else moved. Caching the component lookup may be worth doing later, but it is a separate cleanup. Every use of the old names sits inside this method, so nothing outside the file needs to change. I'll make sure no later line in the method still uses the bare `gameObject` expecting the local. After the rename, such a line would quietly point at this item instead of failing to compile.

There are no new edge cases, because no behaviour changes. The same prefabs load, the same fields are set, parenting still tries `GetChild(0)` and then `GetChild(0).GetChild(0)` looking for "FlowLayout", and the reparent to "PanelForOverlay" and the `SBPopUpList` lookup stay untouched. One existing quirk stays as it is: if neither child is named "FlowLayout", the new entry is never parented. That is outside the scope of a naming change.

A test should pin down the current output so the rename can be shown to change nothing. Opening a submenu whose definitions mix separators, open-window entries, disabled entries and entries with a `Value` should produce:
- separators with the given width and depth 101;
- items named and labelled from the definition text, with `OriginalText`, `isOpenDialog`, `IsDisable` and `mValue` matching the definition;
- every entry under the FlowLayout at unit scale;
- the submenu's position matching the expected corner for each of the three handled positions.

It is also worth checking that this item's own object is unchanged afterwards, since that is what the shadowing put at risk.